The IDE builds the compiled DLL path from a Windows-only relative string with backslashes and lowercase "debug". On case-sensitive or non-Windows file systems, registering or updating a DLL reference points at a file that does not exist. The paths should resolve correctly on any OS.

When a compiled code snippet is registered for the first time, the IDE sets `dllReference.MainDll` to a `DllFile` whose path joins `tempPath` with the literal `bin\debug\net8.0\` plus the DLL name. In the update branch it assigns the same concatenation to `MainDll.UpdatePath`. That literal has two problems. The backslashes act as separators only on Windows; elsewhere they become part of a single odd file name. The lowercase "debug" also probably does not match the output folder the .NET build writes, which is normally "Debug", and that matters wherever the file system is case-sensitive.

I will pass each segment ("bin", "Debug", "net8.0", name + ".dll") to `Path.Combine` as separate arguments. That lets the runtime pick the separator, and it is cleaner than swapping in `Path.DirectorySeparatorChar` by hand. Both branches must change the same way so that creating and updating stay consistent. The "net8.0" target name is still hard-coded, so a change of target framework would break this path again. A test should check that the resulting path points at the actual build output and that the file exists there after compiling.